The chart control's source no longer matches the members that the style, label, area, view and group classes now expose, so it fails to build against them. It should use those current members and keep its present behaviour: the styles are re-parented in the same order, default groups and data are created when none exist, labels are skipped during interaction, and resizing refits the view. The control should also offer a public `Interaction` object tied to the chart area's view. Finally, the chart groups need a way to tell when a chart template is being saved.

Today the style-reset block re-parents each internal style with `SetParentStyle` and points each public wrapper at it through `BaseStyle`. Each element then applies the style through `ApplyStyle`. The default label style is reached through `ChartLabels.ApplyDefaultStyle` and `DefaultBaseStyle`. Elsewhere the control calls `AddDefaultGroups` and `SetDefaultData`, reads `View.Interaction.m_bused`, and sets `View.m_mkdr` on resize. The sibling classes now use other names. The style library uses `SetBaseStyle`, `GetAttribute`, `Attributes`, and named border radii. Labels use `setStyle` and `_style`. The area calls `ChartView.SetupScreenTransform` and `Interaction.DrawZoomRectangle`. The old names no longer resolve, so this file has to follow them.

Most of the work is a one-for-one rename, and I keep the ordering and the comments that explain it. The internal style is re-parented first and the wrapper's `_style` is pointed at it. Then the element's `setStyle` is called, so it reads the new parent chain. For labels, `ChartLabels.ApplyStyle` runs before `m_LabelStyleDefault._style` is read from `DefaultLabelStyle`, because that call may replace it. In the constructor, the label wrapper is still built after `m_labels` exists. I update the comment that names the default-style property so it refers to `DefaultLabelStyle`. I considered keeping forwarding shims with the old names in the other classes, but that leaves two vocabularies alive. Renaming at the call sites is cleaner.

A few renames are not obviously the same thing, and I want to check each one against the target code. `m_mkdr = true` becomes `boundsFitted = false`, which reads as the same signal with the sense inverted: the view should refit after a resize. I keep the null guard on `ChartArea` and `View`, and I still set the flag before `base.OnResize`. `m_bused` becomes `IsCapture`. The area's draw code already uses `IsCapture` to decide whether to draw the interaction overlay, so this is probably the same "interaction in use" state. Even so, labels must still be drawn when `PreviewMethod` is `PreviewFull`. `InitializeDefaults` on Group0 becomes `RefreshChart`. That name suggests a redraw rather than resetting defaults, so I need to confirm it really re-applies what the old call did after a base reset. The Group0 null check stays. `EnsureDefaultGroup` plus `CreateSampleData` replace the old pair in three places, and the `Count == 0` guards stay where they were.

`ChartDesigner.RunProps` now takes a second argument. I pass `null` for it and should check what null means there, most likely "no owner". The `_designer` try/finally around the call stays as it is.

The new public piece is an `Interaction` property. It is hidden from designer serialization and created lazily. On first access it takes `ChartArea.View`, but only if both exist. One edge case is that the property may be read before the area or view is built. The object would then keep a null `View`, and whether something hands it the view later still needs a look. I also add an internal `isSavingTemplate` flag for the groups to read while a template is saved. The comments on both mention "234's copy of the control", which is unclear, and I leave that wording alone. The other files I need to touch are the named-style serializer, the labels class and the area, all of which already take the new names.

For tests, I want to pin down several things. After resetting styles, each wrapper should resolve its properties through the new parent from the style context, and the label default wrapper should track `DefaultLabelStyle` after it is replaced. An empty chart should still get exactly one default group with sample data and no duplicates from `SetDefaultChart(false)`. A resize should mark the view to refit. Labels should be suppressed during a capture unless `PreviewFull` is set. Repeated reads of `Interaction` should return the same instance.